The vessel-kind names no longer match how the project talks about vessels: player-built craft and astronauts are called Rocket, Suit or Eva in different places. The kinds are getting one consistent naming, and the ladder smoke test must keep building and finding its craft and astronaut under the new names.

The ladder smoke test finds vessels by kind in three places. One finds the local craft: it must not be remote, must have kind Rocket, and its blueprint must contain the part "side_r". OwnSuit accepts the active vessel only if it is not remote and has kind Suit. The host-side check goes through ServerWorld.Vessels and skips anything that is not a Suit before it reads the astronaut state and lease owner. Once the enum members are renamed, Rocket becomes Player and Suit becomes Astronaut. None of these references compile after that, so each one moves to the new name. The meaning stays exactly the same.

I rename in place and do not keep the old names as aliases. Two names for one kind are what caused the confusion in the first place. The other filters stay as they are: the remote check, the "side_r" blueprint lookup, and the dead-astronaut skip. The same sweep probably has to reach other callers, such as the flight controller, the EVA smoke tests and code that compares refusal values. A successful run of this smoke should still find the craft and a live local astronaut under the new kinds.